Every game page repeats the same level-complete sequence: blocking input, opening the next map level when it is still locked, saving the completion count, then the magic-wand sound, particle and present popup. The makeup page should keep unlocking map level 3 while the pages share one sequence, so they cannot drift apart.

Right now the makeup page has its own public ShowLevelComplete coroutine. It shows BlockLayer2 and waits 0.5 seconds. If GetUnlockMapLevel() is below 3, it writes 3 into sharedData["UnlockedMap"] and calls SetMapLevel(3). It then saves the completion count, plays the sound and levelfinishParticle, waits 2 seconds, removes the block layer and shows PresentPopup. The other page with the same copy differs only in the level number, 2. The facial-care copy has no unlock step at all. I am moving one protected ShowLevelComplete(int nextMapLevel) into GamePageManager, because levelfinishParticle, BlockLayer and sharedData are already reachable from there. Each page keeps its own trigger check and only passes its number. Makeup passes 3.

The strict less-than comparison has to stay, so a player who is already further along is never moved back. Facial care passing 0 should still unlock nothing, as long as GetUnlockMapLevel never returns a negative value. That needs a quick look. Once the local copy is gone, the makeup file no longer needs System.Collections. Because the method becomes protected, I still need to check that nothing outside the page classes called the old public method. A test should finish all five makeup steps with the unlock level below 3 and with it at 3 or above. It should confirm that the level only goes up in the first case, that the count is saved both times, and that the popup appears after the delays.